Each UI test class currently carries its own small helper for asking whether an object is on screen or what a label reads. The copies are nearly identical but disagree on names and meanings. In the shop tests "Shown" returns a yes/no answer. In the PVP and item tests the same name returns label text. The social tests use "Shows" with two arguments. Reading or writing tests across classes is confusing and the code is duplicated. The shop tests should rely on one shared, consistently named check from the common test base, with unchanged behaviour.

In the shop test class, a private static Shown(string) wraps Start.Find(name) != null in a try/catch. It returns false on ArgumentException, which is how Start.Find reports a missing or inactive object. Goddess tests have the same method under the same name. Misc tests have it as Shows. PVP and item tests use Shown for something different: it returns Text(name), or null on ArgumentException. Social tests have a two-argument Shows(name, text). The same word therefore means a boolean in one file and a string in another, and that inconsistency is the real problem, more than the duplication itself.

I am settling the vocabulary in the JobTests base class. Shows(name) is the presence check, returning bool with the same try/catch on ArgumentException. Shown(name) returns the label text, or null when Shows is false. I choose these names because the misc presence check already reads as a question, and the PVP and item tests already treat Shown as text. Renaming the shop and goddess boolean uses is cheaper than renaming every text-returning call site. It also leaves one name per meaning. The two-argument social form becomes Shown(name) == text, so no third overload is needed.

For this file, the private Shown goes away. Its call sites move to the inherited Shows: the task-shortcut button check, the ActivityRow loop guard, the StepUntil waits on the goods and packs price labels, and the assertion that the VIP gift bag is gone after claiming. The semantics are identical, so no assertion changes meaning. The one subtle point is that ActivityRow guards Text with Shows before calling EndsWith. That still works because Shows catches the same exception the old helper did. The base class catches ArgumentException unqualified, so it probably needs a using for System. Goddess, misc, PVP, item and social tests drop their copies in the same way.

No new test is needed. The existing shop tests should pass unchanged. They pin down that a missing object yields false rather than an exception, and that waits on price labels still terminate once the grid appears.